The group window tests are skipped because they time out in full Mono runs, where windows from other tests interfere, even though they pass on their own. They should run reliably in every full run, and checks unrelated to a fixture should not sit inside it.

Under Mono, the group window tests await work whose continuations are posted to whichever thread first touched WinForms. A full run can leave those continuations stranded, so the tests are marked Skip. I plan to give the window tests a context of their own, installed on the test thread, that queues posted callbacks and runs them while the test pumps. That is better than lengthening the old WaitFor timeout or keeping tests serialized, which is already done and still fails. WaitFor then moves into that helper, and the Skip markers come off.

This fixture still holds ShippedSeedHasTheOperator. It is an async test that logs in as admin/admin against the shipped seed.json, expects SM_APPLICATION_START in Permissions, and checks that every feature is a defined FeatureKeys value. It has nothing to do with the tree or logout tests around it, and its awaits probably hit the same continuation problem. So I take it out of this file. I still need to confirm that this coverage of the seed lives somewhere that runs.